The simulated-betting engine is still called InvestmentSimulator2, as if a first version existed. It also has leftover names like Dataad2. Callers, comments and tests all carry the "2". Give it a plain name so the code reads cleanly and nobody goes looking for a missing predecessor.

The simulator class in the demo1 namespace is InvestmentSimulator2. Its constructor takes SimulationData and a chase-multiplier array and wires up an Analog. Three places name it: the betting window, which creates one and runs it on a worker thread; the test helper, which creates one with multipliers 1, 2, 4, 8, 16; and the summary comments in both files. The trailing "2" points to a version one that has to be kept apart, which is misleading. So I'm renaming the class and its constructor to InvestmentSimulator rather than adding an alias, which would leave two names for one thing.

While I'm in the class, I'll also rename the local Dataad2 in the history-plan and max-coupling requests to dataAccess. I'll shorten the fully qualified Regex field in PlanLineData to Regex, since the file already imports System.Text.RegularExpressions. None of this changes behaviour. Before renaming, I still need to check that nothing else in the project uses the name InvestmentSimulator. The existing tests only need the new type name. Their assertions on the logs and result from eventResultOutPut should pass unchanged, which is the evidence that behaviour stays the same.